The text node that hangs off a pivot no longer fits the renamed drawing SDK. The SDK's annotation, alignment and field-marker types now carry the En prefix, and the vertical-alignment value formerly called Middle is now Center. This node still uses the old names, so it cannot build alongside the sibling scene nodes that have already moved. Its pixel offset is also cut to float before it reaches the renderable. Callers should be able to set TextAlign with EnTextAlign and VerticalAlign with EnTextVerticalAlign, and the node's behaviour should otherwise stay the same.

Today RelativeTextNode wraps a TextAnnotation built on the parent's Root. That parent can be a PivotNode, a RelativePivotNode or a PivotAnnotationNode. The node keeps its state in fields tagged EncField: the X/Y offset, text, font size, paint, and horizontal and vertical alignment. It exposes that state through properties that call MarkDirty. On each sync pass its public Update override pushes the state onto Root. The offset goes through SetTranslation as two floats, and the existing comment warns that doubles beyond float range become infinity.

The cause is the SDK rename. TextAnnotation is now EnTextAnnotation, TextAlign and TextVerticalAlign are EnTextAlign and EnTextVerticalAlign, and Middle is called Center. The field attribute is EnState. The annotation's SetTranslation now takes an EnXY, which lives in Enchart2dSharp.Core.Structs, so I need that using here. PivotAnnotationNode and TextNode are being moved the same way. Both now build their translation or coordinates from EnXY or the new types, and both override Update as protected. An override in C# has to match the base method's accessibility, so this node follows suit. The sync machinery presumably calls Update internally now, and outside callers should not call it directly.

I considered keeping the float cast and building EnXY from the casts. That would preserve the old behaviour exactly. But EnXY takes the double fields directly in PivotAnnotationNode, and that node drops its own comment about narrowing to float. I'd rather the two pivot-relative nodes agree, so I pass _x and _y straight through and rewrite the comment to say the offset becomes the annotation's translation. Font size is a different case. SetFontSize is still called with (float)FontSize, and nothing suggests that overload changed, so that cast and its comment stay.

On defaults, _verticalAlign starts as EnTextVerticalAlign.Center, which is the renamed Middle, and the summary doc cref follows. _textAlign still has no initialiser, so it keeps the enum's zero value. The comment about that asymmetry stays, with only Middle changed to Center. I should check what EnTextAlign's zero member is. TextNode sets EnTextAlign.Center explicitly, and if the zero value differs from what TextAlign's zero used to be, existing relative texts would shift. The order of calls in Update stays the same: translation, text, font size, align, vertical align, then paint. Paint is still applied last so the colour wins.

Beyond this node, anything that reads or sets VerticalAlign with TextVerticalAlign.Middle, or assigns TextAlign values, needs the new enum names. The Offset property still returns PixelPoint built from the two fields. Anything that reflects over fields by attribute probably needs to look for EnState now. I'd confirm that the serialiser or dirty tracker was updated, because a stale attribute lookup would quietly skip these fields.

A test should construct the node under each of the three parent kinds and run a sync. It should then check that the annotation received the offset, text, font size and both alignments. It should assert that VerticalAlign defaults to Center and TextAlign to the enum's zero value. It should also check that an offset which isn't representable as a float arrives unchanged, assuming EnXY holds doubles. Finally it should confirm that setting any property marks the node dirty, so the next pass reapplies the state.